The skin and unlock tests reach into the model's internals (skin controller arrays, name tokens, unlockable names, object activations, entity-state types) and each keeps its own copy of setup code. Entering the Cursed Seal and landing a killing blow are written out by hand over and over. The tests should play the game as a player would: host commands, the lobby's answers, what the summary lists and which outfit shows. They should share one way of doing common steps. The unlock checks should cover both sides of each threshold, and use a real champion where the job says champion.

Today the skin test fetches the ModelSkinController from the spawned model and compares nameToken strings, unlockableDef cached names against achievement reward identifiers, icons, and the Hebi skin's gameObjectActivations. It also compares the display prefab's skin array to the body's. That pins the wiring, not the behaviour. A player sees three skins named in the summary, the default outfit worn, and the lobby refusing the two outfits until they are earned. I want the test to say that: Host.Summary() lists "Skins: Default, Naruto's Outfit, Hebi", Worn shows only SasukeShippudenBody, and Game.Said on "loadout skin 1" and "loadout skin 2" reports each as locked. The lock message for Naruto's Outfit currently sits at the end of the Rainstorm test. That test is about the achievement not granting, so I take that assertion out of it and let the skin test own the lobby refusal.

The repetition is the other half. Entering the form is written as FormGauge.Add plus KeyboardShortcut.Press(KeyCode.X) plus a tick in several places, once through Host.Submit("key X"). CursedSealTests keeps its own Transformed, Sturdy and State helpers. UnlockTests has a private Kill(victim, attacker) that asserts the victim died. I plan to use shared Game.EnterForm, Game.Kill(attacker, victim), Game.Said, Game.Sturdy and Game.State, and drop the local copies. Note the argument order flips to attacker first. Each call site needs checking. Game.Kill needs to carry the death assertion the local one had, and probably the short settle tick, since WearHebi no longer ticks itself. Those helpers live in the shared test support and still need a look to make sure they behave this way.

Start and Worn become internal so SkinTests can use them. WearHebi moves up beside them. I add EisoRun and MandaRun, which earn the skill as a player would, pick it with a loadout command, and start a new run. Each test then asserts on the skill the player actually carries. For Eisō that means the special's skillDef is the same object as SasukeShippudenSurvivor.eisoSkill. For Manda it means the utility's skillName is "SasukeShippudenManda". That replaces checking for a ChidoriEiso or KuchiyoseManda state after a press, which depended on enemies in reach and state-machine names.

The 49-heat and 50-heat Kirin tests merge into one. Cashing 49 first must unlock nothing and leave the lobby refusing "loadout special 1". Then the same player cashes 50 through EisoRun. Kirin has a 10 s recharge, so after the 49 cast I tick 10 s before the second press; otherwise the 50-heat press would fire nothing and the test would fail for the wrong reason. I also stop using inputBank.Hold and go through "press special", as the other suites now do.

The negative Manda test marked a plain enemy isBoss and killed it untransformed. But the job is about champions, and a boss flag is not the same thing. So I kill a real TitanMaster while untransformed, then enter the form and kill a plain enemy, and expect nothing unlocked. The name changes from "ABoss…" to "AChampion…" to match. A champion killed outside the form is the case that could wrongly grant, so it is the one worth pinning.

The Hebi seal test only needs a Hebi-wearing player in the form. It becomes Game.EnterForm(UnlockTests.WearHebi()), and the existing child-locator checks on CursedSealHebi stay as they are. With the manual key press gone, the BepInEx.Configuration, Forms and SkillStates usings fall away here. The survivor namespace comes in for the eisoSkill reference.